The test harness can only run a game outside any Photon room, so nothing that needs a network room, such as a host and a client in the same room, can be tested. Tests need a way to boot into a named room, and each test should leave that room again when it ends.

Today the base test class's Level applies the settings, boots, enters the Manor level with the given number of players, pauses or unpauses PlayerWalk, and runs frames. It never joins a room, so PhotonNetwork.InRoom stays false, and the event router's Raise returns before sending anything. Multiplayer behaviour, like a client replaying what the host broadcast, cannot be covered. I am adding an overload of Level that takes a room name and calls PhotonNetwork.JoinRoom after Boot and before EnterLevel. The existing signature forwards to it with null, so current callers keep their behaviour. I chose an optional first argument rather than a separate setup step because joining has to happen between Boot and EnterLevel.

Dispose also needs to call PhotonNetwork.LeaveRoom before Engine.Reset, so that room state does not carry into the next test. Calling it when no room was joined probably has to be harmless, and I should check that. A multiplayer test should pin down that a second Join of the same room gives actor number 2, and that this client sees the host's monsters.